The menu raycaster only works when its component sits on a GameObject that also has a Camera. Elsewhere it has no camera, and its viewport rect defaults to zero size, so menu hits fail. It should fall back to the main camera and a full-screen rect by default.

Right now `overrideCam` is filled only from `GetComponent<Camera>()`. If the raycaster is attached to an object without a Camera, that stays null and any later raycast through it probably fails or throws. On top of that, `rectSize` starts at `Vector2.zero`. When `camWithViewPortRect` is null, the size of the viewport rect never gets set, so any mapping from screen coordinates through the rect divides by zero or scales everything to nothing. I want the defaults to describe the whole screen: offset zero and size one, in normalized viewport terms.

For the camera, I'm falling back to `Camera.main` when no Camera is on the same object. I'm not requiring a Camera component, because that would force a scene layout on users. `Camera.main` can itself be null if no camera is tagged MainCamera, and that case still needs a look at the usage sites. A test should check that a raycaster on a camera-less object hits a menu collider through the main camera with full-screen coordinates.